Across the table player panels, the code is full of casts the compiler does not need. Event ids are cast to int before every EventCenter Register and Unregister call. The result of AddComponent is cast with "as" to the type it already returns. Integer arithmetic in the card-row animation is wrapped in float casts. All this makes the panels harder to read and hides what actually matters in the arithmetic. I want these call sites to pass event enums directly and to drop the redundant casts. Event wiring, card layout and row-by-row animation timing must behave exactly as they do now.

Right now, UpdateMyDecoration is subscribed and unsubscribed on EventCenter.Instance by casting TableEventId.EVENT_UPDATE_FRAME_MYDECORATION to int. The other player panels follow the same pattern with their own enums, such as LocalEventType, EventDefine, QCEvents, GlobalEvent, DDZ_EVENT, GameEvent and TableEvent. Passing the enum value directly only compiles if EventCenter accepts enum ids. That is probably a Register/Unregister form that maps the enum to the same key the int form used, and I need to check that before relying on it. The critical point is that Register and Unregister must resolve to the same key. If they don't, OnRemoveListener stops removing the handler and UpdateMyDecoration keeps firing on a destroyed panel, or the event never reaches the panel at all. So I change both calls in each panel together, and never only one of them.

The `as JDCardEndComponent` after `cardgo.AddComponent<JDCardEndComponent>()` does nothing, because the generic AddComponent already returns that type. Dropping it changes neither the reference nor the later SetCardInfoByServerNum and SetDizhuShow calls.

The animation arithmetic needs the most care. `(float)(index / perRowMaxIndex)` converts to float after the integer division, so the row number is already floored. Writing `index / perRowMaxIndex * 46.5f` keeps the same order: int divided by int, then promoted to float for the multiply. posOffsetY and both SetDelay values therefore stay the same. The same holds for `(perRowMaxIndex - 1 - index % perRowMaxIndex) * _closeTime`, where the int operand is promoted to float by the multiply. The tempting mistake here would be to push the float conversion onto index itself. That turns the row number fractional, so every card gets its own delay and Y offset instead of each row of 9 sharing one. The existing comment describes cards appearing 0.33s per row, so the integer row must survive. I use the same reasoning for the `index / _tomRow` delays in the other panel.

Elsewhere, a seat panel compares TableState cases directly against tseat.state and calls UpdateState(TableState.None). That only works if those state values are now typed as the enum, or if the switch is otherwise valid without the int casts. I should verify that before assuming the file compiles. The panels not touched here may still carry int casts, and those should probably be checked for consistency.

A test should pin several things. Cards with index 0 through 8 get zero delay and zero Y offset. Index 9 gets a 0.33f delay and a 46.5f offset, and index 17 gets the same delay as index 9. _openTime for a given column matches the old value. Raising the decoration event after OnAddListener calls UpdateMyDecoration, and raising it after OnRemoveListener does not.